Block Puzzle records vanish whenever the app restarts. GestoreNew keeps each game's best score per difficulty only for the current session, so a player who scored 50 on one launch finds the record reset to 0 on the next. A later, worse game is then celebrated as a new record. The best score per game and difficulty should be saved across launches, and only a higher score should replace it. The day/week/month/all-time leaderboards can stay session-only for now.

Today GestoreNew holds records in a private static dictionary keyed by (BloccoGioco, difficulty). GetHighscore returns the stored value or 0, and SetHighscore overwrites it without any check. Nothing reaches PlayerPrefs, so every launch starts empty. The class summary even says that keeping records across launches belongs to the single-player progress work, and that work is what I'm doing now.

I won't write my own PlayerPrefs keys here. I'll route through TemporalHighscores from CalveNor.Shared.Models. The game name, via gioco.ToString(), becomes the id and the difficulty becomes the level. GetHighscore reads GetAllTime() and SetHighscore calls TrackScore. TemporalHighscores already keeps the per-day scores in PlayerPrefs as comma-separated integers, so the all-time, daily, weekly and monthly views all come from one stored list. I assume TrackScore keeps the maximum, so a worse score no longer overwrites a better one. I still need to check that against its implementation. The private dictionary goes away, and the doc comment should now say that records live in PlayerPrefs while the leaderboards stay per session.

The tests need a "new launch" that clears the in-memory caches in TemporalHighscores and GameUser but keeps the PlayerPrefs. The key case: play 36, then 50, then 36 again, each on a fresh launch. The third game must show the "no new score" object, and GetHighscore(BLOCK_PUZZLE, 1) must return 50. A separate test should check that the day, week and month views count only the days they cover. The Sliding Puzzle level progress that ships alongside gets its own test.